Selection frames around report controls are created only in the free-form layout, yet clicking a frame's body or its corner handles checks for a different layout value, so the frames probably never start a move or resize. Dragging and resizing should work in the layout where the frames appear.

Today OnMouseDown and Circ_MouseDown in the selection frame return early unless ReportView.Content.Layout equals LayoutEnum.Standard. ReportView creates new selection frames only when the layout is LayoutEnum.FreeForm, and the editor commands compare the same property against a second type, netLayoutType. With two enum types for one property, the guard probably never matches a layout that actually has frames, so the frame does nothing when clicked. I want every consumer to compare against one layout type, Ixnetra.News.UI.Controls.Layout, and use its Custom value as the free-form case. I keep the early return because other layouts should still ignore frame drags. Simply switching the frame check to FreeForm would keep the scattered types.

The frame-creation check in ReportView and the comparisons in the commands code need the same switch. I still need to check whether the commands code should really test Custom where it tested Vertical. A test should show that in Custom layout a mouse down on the frame body starts a move and one on a corner circle starts a resize, and that other layouts do nothing.